Loading a block through `GetDatosBloque` on a fresh block object returns nothing, because the id passed in is never used. A loaded block also comes back without its closing date and its position. The field list built for a block's template is wrong in several ways: field names show the description text, the detail section fails because the header flag is not fetched, and detail fields get no section type. Footnote help lookups use the wrong column as well. Callers need a correct, fully populated block and field list, or book generation and editing work on bad data.

`GetDatosBloque` takes `CVE_BLOQ` but only checks and uses the private `_cve_bloq`. That works when the constructor has already set the field. When someone creates an empty `CLS_BLOQUE` and then calls `GetDatosBloque(id)`, `_cve_bloq` is still 0, the `> 0` guard fails, and nothing loads. I will assign the parameter to `_cve_bloq` at the top of the method. Keeping the existing guard is the smallest fix, and a non-positive id still loads nothing, as it does today.

In the same row mapping, `FHA_CIERR` and `PUESTO` are never copied, so those properties keep their defaults even when the row has values. I will read both, each behind an `IsDBNull` check like the neighbouring `FHA_CREA` and `FOL_INIT`. That way a null closing date or position leaves the default in place instead of throwing. These columns probably come from the same `BLOQUES` select. I still need to confirm the query that fills `drow` actually returns them, or the lookup will fail at runtime.

The field-list builder has a copy-paste error in all three sections: header, detail and work area. `nom_campo` is filled from `drow("descripcion")`, so the column name that later drives queries is really the human-readable label. Each query already selects `nom_campo`, so I only need to read the right column in all three places. Fixing one section and leaving the others would make the list inconsistent.

The detail section reads `CBool(drow("ENCABEZADO"))`, but its query never selects `ENCABEZADO`. Any template with detail fields therefore raises an exception in that loop, so I will add the column to the select list. While there, I noticed that `tipo_seccion` is only set to "EN" for header-flagged rows. Other rows keep whatever default the column has, probably empty. Downstream code that splits fields by section needs a value either way, so non-header rows get "DT". One thing to check is whether `ENCABEZADO` can be null in `campos`. If it can, `CBool` on DBNull would throw and the column would need a null check. I will look at the schema before deciding.

In the footnote handling, `CLS_TAB_EST` is built from `dsTableFootNote.Rows(IndexValue)("TABLA_ESTRUCTURA")`. The structure definition is probably keyed by the row's `HelpId`, which is the identifier the help tables are looked up by. It is unclear whether `TABLA_ESTRUCTURA` even exists in that dataset. I will switch the key to `HelpId` and check that the query filling `dsTableFootNote` returns that column. Everything after the constructor, including the `CAMPO1` and `TABNOM` checks and the query assembly, stays as it is.

Tests should load a block inserted with every column set and check each property, especially `FHA_CIERR` and `PUESTO`. They should also create an empty instance, call `GetDatosBloque(id)` and check that `DES_BLOQ` and `TAB_ENC` are filled, and check that an unknown id still reports the not-found message. For the field list, a template with header, detail and work-area fields should give `nom_campo` equal to the real column name and `tipo_seccion` "EN" or "DT" according to `ENCABEZADO`. Footnote lookups deserve a case of their own if the fixtures can set up a help structure.